The getCODE method in the ZATCA.DBL code carries leftover scaffolding: a local that starts out null and a throwaway string holder, both filled in only to be returned or copied once. Tidy it so it reads directly, keeping exactly the same returned CodeType name and value.

Right now getCODE declares `code` as null and `counter` as an empty string. It sets strFlag through a switch on INVTYPE, then assigns `counter` from getInvoiceTypeValue(MOVMNT), builds a CodeType with name set to strFlag and Value set to counter, stores it in `code`, and returns it. Neither temporary adds anything. The empty-string default on `counter` is always overwritten before use, and `code` is never read before the return. I'll drop both and return the new CodeType directly, calling getInvoiceTypeValue inline in the initializer. I'm leaving the strFlag switch alone because it holds real branching.

The behaviour should not change. getInvoiceTypeValue is still called exactly once, and still after strFlag is settled. So any side effect or exception from it still happens after strFlag is settled, though now after the CodeType is constructed and its name set rather than before. Nothing outside this method needs to change. A test should confirm that, for a given MOVMNT and INVTYPE, the returned name and Value match what the old version produced.